Several names in the NavigationBar code no longer say what the code does, and that misleads anyone reading or maintaining it. The private helper that the options window calls before opening is named after a headers context menu, yet its own summary says it assigns a default sort order to each NavigationPane. In the max-popup-height calculation, the bounds of the content area sit in a variable named after a status bar. The names should match what the code does. Behaviour must not change, and nothing public may be renamed.

Today GetOptionsWindow calls the private UpdateHeadersContextMenu and then builds a NavigationBarOptionsWindow. The summary on that private method says it assigns a default sort order to each NavigationPane that has none yet. Its body walks Items and gets each container from ItemContainerGenerator as a NavigationPane. That fits the summary, not the method name. Elsewhere, the code that sets MaxPopupHeight transforms ContentArea's bounds into this control's coordinates but stores them in statusBarRelativeRect. That is probably left over from an older layout and now suggests the wrong element.

I will rename the method to AssignDefaultSortOrders and the local to contentAreaRelativeRect. The method is private and the local is scoped to that block, so the only edits in this file are the method, its call in GetOptionsWindow, and the local's declaration and its uses inside the Math.Max and Math.Min expression. Other call sites still need a quick search. The method being private makes outside callers unlikely. I'm keeping GetOptionsWindow's protected virtual signature and its CA1024 suppression as they are, because subclasses may override it. An alternative is to keep the old method name and only fix the comment, but then every caller would keep reading as if it touched a context menu.

This is a pure rename, in line with similar naming cleanups across the navigation and breadcrumb code. The arithmetic stays exactly the same: a floor of 100, the larger bottom minus the smaller top, minus panel.PaneHeight. Existing tests only need to compile and pass. If one is worth adding, it would check that opening the options window still leaves every pane with a default sort order.